The test helper seeds each private agent folder from bin/ServiceAgent.xml. That file is the live settings the running service writes, so tests pick up whatever local state sits there. Tests should start from the shipped, checked-in settings so results do not depend on the machine's runtime state.

Today `Agents.Start`, when no folder is given, makes a temp directory named "welranor-" plus a GUID. It copies `ServiceAgent.xml` into it from `AppDomain.CurrentDomain.BaseDirectory`, which is the bin folder. Tests never write that file back, but they do read it. Any edits the service or a developer has made to it leak into the test setup. The clean source is the shipped copy in a config folder one level above the base directory. I'll copy from there, combining BaseDirectory with "..", "config", "ServiceAgent.xml", and update the summary comment so it says tests neither see nor write the bin copy.

The relative path assumes the test base directory sits directly beside config. I should check that this holds for the test project's output layout. If it doesn't, `File.Copy` will throw. When a caller passes `folder` explicitly, nothing is copied, so that path is untouched. A test worth having starts an agent with the default folder and asserts that its settings match the shipped config file, not a modified bin copy.